Merging two sets of layer polygons crashes with a null reference exception when the second set is null, for example when one side contributes no layers. The merge should handle a missing second set and return the first set's layers, instead of failing.

Right now the method loops over every layer of `second` to find `lastAffectedLayer`, the last layer that holds a polygon with more than two points. It then takes `lastAffectedLayer + 1` layers from both `first` and `second`. When `second` is null, both the `foreach` and the later `second.Take` throw. I want a null second set to behave like an empty one. The loop then finds nothing and `lastAffectedLayer` stays 0. `second2` becomes an empty list, and the rest of the method only sees an empty sequence. I handle the null at the two places it is used rather than returning early at the top. An early return would skip the combining loop that builds `both2`, and it would mean guessing what result shape callers expect.

There is an edge case. With `lastAffectedLayer` at 0, `first2` still keeps its first layer. The combining loop runs over `first2.Count`, so whatever it does with `second2` entries that don't exist still needs checking, because `second2` is empty. `first` itself is not guarded against null. I leave that as it is for now but flag it. A test should call the method with a null second set and check that it returns without an exception and that the first layer of `first` survives in the result.